In the method of TweenScaleUpdatePanel that works out how far to move the panel when a widget grows, two local names mislead the reader. "scalePosY" holds the widget's Y position in panel space, not a scale. "scrollPosY" holds the height of the scroll view's content bounds, not a position. Anyone following the panel-raise arithmetic has to work out what each value really is. The names should say what the values hold, and behaviour must stay exactly as it is.

Right now the method turns _trans.position into panel space through _panelTrans.InverseTransformPoint and keeps only the y in a variable called scalePosY. That value is the widget's vertical position. It feeds posBelowDis, the check against _panelUpperY, the _sp.target offset, and diff. Then scrollPosY takes _scroll.bounds.size.y, which is a size, the height of the scrolled content. Its only use is in curDis, where it is compared with panelPosY. Both names hint at the wrong quantity. The comment above them already speaks of the "widget position in panel space", which makes the mismatch easy to see. I'll rename them to widgetPosY and listHeight, names that say what each value is.

This is a pure rename inside one method, so the arithmetic, the conditions and the comparisons with _panelUpperY and _panelBelowY must read exactly as they do now with the new names dropped in. I need to replace every use of scalePosY, including the ones in later branches such as diff, so nothing is left pointing at the old name. The values are locals, so nothing outside the method can depend on them. Behaviour should not change: for a given widget height and scroll state, the computed _sp.target should be identical before and after. If there is a check that the panel-raise targets match, it should still pass untouched.